`XmlDocument` in the Windows.Data.Xml.Dom projection cannot be created from C#. Its only constructor is internal and wraps a native reference that already exists. Code that wants a fresh, empty document, the ordinary way to start building or loading XML, has no public way to get one.

The XML node class just before it, and `XmlDocument` itself, declare lazy interface-reference properties. These fall back to factory methods for their secondary interfaces, but those methods do not exist. `new XmlDocument()` should work like any activatable sealed runtime class, and every node interface these classes expose should resolve on first use.

Today both classes declare pairs of members for each secondary interface. One is a nullable backing field such as `__objRef_Windows_Data_Xml_Dom_IXmlNodeSerializer`. The other is an expression-bodied property that returns the field or else calls a `Create...ObjectReference()` method. The first class uses `IXmlCharacterData`, `IXmlNode`, `IXmlNodeSerializer` and `IXmlNodeSelector`. `XmlDocument` uses `IXmlDocumentIO`, `IXmlDocumentIO2` and the same three node interfaces. Those factory methods are missing, so the properties point at nothing. On `XmlDocument`, the only constructor takes a `WindowsRuntimeObjectReference`, so a document can come only from a native call, never from user code.

I add the missing factories to both classes, one per lazy property, and the property names already fix what each factory must be called. Each factory queries `NativeObjectReference` for its interface. It publishes the result with `Interlocked.CompareExchange` against a null comparand, then returns whatever the field holds. If two threads race, the first write wins and both callers get the same reference. The losing `As` result is simply dropped. I mark the factories `NoInlining` so the property getter stays a cheap null check and the slow path stays out of line. This is the same lazy-QI shape I am using on `JsonObject`, `JsonArray` and `FolderPicker`, so the projections stay uniform.

For the interface IDs I use `typeof(...).GUID` where a public projected interface exists: `IXmlNode`, `IXmlNodeSerializer`, `IXmlNodeSelector` and `IXmlCharacterData`. `IXmlDocumentIO` and `IXmlDocumentIO2` go through `ABI.InterfaceIIDs` by `in` reference instead, probably because they are not exposed as public C# interfaces. I still need to check that those IID entries exist under exactly those names.

For activation I add a public parameterless `XmlDocument()`. It chains to the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the activation factory reference `_objRef_Windows_Data_Xml_Dom_XmlDocument`, the `IXmlDocument` GUID as the default interface, and `CreateObjectReferenceMarshalingType.Agile`. I do this in place of writing a static `Create()` helper because runtime classes with a default constructor should look like plain C# classes. `PdfPageRenderOptions`, `JsonArray`, `JsonObject` and `FolderPicker` get the same constructor. I still need to confirm that the static `_objRef_Windows_Data_Xml_Dom_XmlDocument` member is declared in this class.

`XmlDocument` also needs a static reference for `IXmlDocumentStatics`, which serves `LoadFromUriAsync` and `LoadFromFileAsync`. I add a property that calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the class name and the statics IID, and caches the result with `??=`. That cache is not atomic, so a concurrent first call probably just fetches the factory twice. The backing field `__objRef_Windows_Data_Xml_Dom_IXmlDocumentStatics` has to exist as a static nullable field, and I need to check that. The internal wrapping constructor stays as it is, because native calls that return documents still use it.

A test should construct `new XmlDocument()` and check that it is non-null. It should then drive a method on each secondary interface: `LoadXml` and `GetXml` for IO and serialization, `SelectSingleNode` for the selector, and `FirstChild` or `PreviousSibling` for `IXmlNode`. That proves every lazy property resolves. Another check should read one interface property from several threads and confirm they all get the same reference. For the first class, a text-bearing node taken from a loaded document should answer its character-data and node members. A call through the statics path would cover the activation-factory lookup.